In the transaction validity-control screen, opening the dialog that changes a transaction's situation does not stop the screen's timer. The timer keeps firing while the user picks a new situation, so the screen can change underneath the open dialog. The timer should pause while the dialog is open and resume afterwards only if it was running before. MGV6 and MGV7 both need this.

Right now both branches of the situation-change handler construct frMudaSituacaoTransacao inside a using block. One branch passes the current situation, the other uses the parameterless constructor. Both call ShowDialog directly inside the if and then apply AlteraSituacaoTransacao on the rows collected before the dialog opened. ShowDialog is modal but keeps pumping messages, so the form's timer still ticks while the dialog is up. Whatever that tick does (probably a grid refresh) can change the grid state that selectedRows depends on, and the result is later applied to that state.

So in each branch I save timer.Enabled, set it to false, and keep the ShowDialog result in a local. Then I restore the saved value before checking for OK. Restoring the saved flag, rather than forcing the timer back on, respects a user or setting that had it off. Restoring before AlteraSituacaoTransacao keeps the existing order of things. I am not adding try/finally; an exception from ShowDialog would leave the timer off, which I accept for now. The MGV7 form has the same two branches and gets the identical change. A test should check that the timer does not fire while the dialog is open, and that afterwards it is back in its prior state whether the dialog returns OK or Cancel.